The friend test leaves the incoming-requests overview and checks only that the Friend screen opens. It never checks that the count of received requests goes away once both requests are answered, so a stale badge number could slip through. The test should check that the count is gone.

Right now the test taps "Panel - FriendIncomingOverview/Friend" and waits with Frames.Until for Player.On(UIScene.Id.Friend). After that it goes on to the search. Before this point both incoming requests have been answered: 9005 has no friend requests left and is not in user.Friends. So the Friend scene should no longer show any received count. I want the same wait to also require that Player.Shows("friendReceiveNum") is false. Folding it into the Until condition, rather than adding a separate assert afterwards, lets the badge refresh a frame or two after the scene switch.

Player.Shows can only see the badge text if the Friend/friendReceiveBadge object with friendReceiveNum is in the list of readable UI texts. That entry goes into the start-up list next to the GachaResult entries. Without it the negative check would pass trivially and prove nothing. I also reword the comment above the search step so it states the new expectation.